Two tests in the Mapbox map test class each repeat the same four-step setup for getting the walker into the water. Each one starts running, walks north until the enter-water panel opens, confirms it, and waits for the sea's chest to finish setting down. Any change to how the water is entered, such as a different wait, direction or panel, has to be made twice, and the two copies can drift apart. I want that entry sequence to exist once and be shared by the tests that need it. Both tests should keep asserting exactly what they assert today, and their behaviour should stay unchanged.

Right now `EnteringTheWaterPlacesItsChestAndClosesTheLoadingScreen` and `AChestStaysOnTheFloorWhenItsKeyIsUsed` both start with the same block. It clicks `btnRun` on `UIMain`, walks to `player.position + Vector3.forward * 10f` until `UIEnterWaterArea` is open with a 3000 limit, clicks that panel's `btnConfirm`, and asserts that `Frames.TickUntil` sees `NetData.serverTreasureBoxObj` non-null with `SetBornPos.isStartSetPos` false within 20000. The second test then keeps `NetData.serverTreasureBoxObj.transform` as `box`. Nothing is broken. It is duplication, and the sequence is fragile enough that keeping it in two places is a maintenance risk.

I'll pull the block into a private helper on the test class that does those four steps and returns the chest's transform. Returning the transform fits the second test directly, since it needs `box` for the later `WalkTo`. The first test can ignore the return value and keep reading `NetData.serverTreasureBoxObj.transform.position` in its own assertion. I considered moving this into the constructor or a fixture, but only these two tests enter the water. Others in the class, such as the one checking the active scene is "PlayerMapsMapBox" with "GROUND", need the walker to stay on land, so a shared setup would be wrong. A parameterised helper would be over-engineering because both call sites use identical arguments. I'll give the helper a short comment saying what it does: walk north, confirm the panel, wait for the chest to be set down.

The assertion inside the helper has to stay an `Assert.True` on the `TickUntil` result. That keeps a timeout failing the calling test at the same point it does now, and not later with a null reference on `serverTreasureBoxObj`. The order of steps and every timeout value must be identical. The helper also has to read `player` and call `Click`, `WalkTo` and `Panel<T>` as instance members, the same way the tests do today, so it is an instance method and not a static one.

No other file changes. The tests themselves are the check here: both should still pass with the same assertions. For the first, that means the chest at (40, 0, -30), `UILoading` closed, and the rest of its existing checks. For the second, it means the key-count text becoming non-empty and non-"0", then the walk to the chest. If either test's behaviour shifts, the extraction has altered the sequence.